In the workspace dialog, the top button strip looks cramped and uneven. The strip holds the "工作区名" label, the name text box, and the 新建, 选择, 复制, 删除 and 合并数据库 buttons. The name box does not line up with the label beside it. The buttons fall back to default heights, so they do not share one consistent height and may look clipped within the panel. The strip should give every control room, line the text box up with the label, and give all the buttons one uniform height. This keeps the dialog tidy and readable, including under Mono.

Right now `pnlBtn` is docked to the top at 34 pixels high. Its controls are added through `AddRange`. The label has a top margin of 8, but `txtName` keeps its default margin, so it sits higher than the label text. None of the four main buttons gets a size, so they use whatever default the toolkit applies. `btnMergeDB` only sets `Width = 90`, which leaves its height at the default too. The height of the strip therefore depends on platform defaults, and under Mono those probably differ from Windows. That would explain the clipped or misaligned look.

I will set sizes explicitly rather than rely on `AutoSize` or a flow layout. The main form is already moving away from auto-sizing because it misbehaves under Mono, so fixed values are the more predictable choice. I give `btnAdd`, `btnSelect`, `btnAddCopy` and `btnDel` a size of 75 by 28, and `btnMergeDB` a size of 90 by 28 so its longer caption keeps its width. I give `txtName` a top margin of 5 so it drops toward the label's 8-pixel offset. I raise `pnlBtn` to 36 so that 28-pixel buttons plus their margins fit without clipping.

I still need to check whether `pnlBtn` is a `FlowLayoutPanel`. If it is not, the margins have no effect on layout. No behaviour changes: the click handlers and captions stay as they are. A check should open the dialog on both Windows and Mono and confirm three things: every button shows its full caption at the same height, the text box lines up with the label, and nothing wraps or is cut off at the panel's bottom edge.